The loyalty card screen in the Android app has fallen out of step with the shared core library it builds on. It reports screen types under names the core no longer uses. It also calls the loyalty and offer controllers with arguments those controllers no longer take: whole present objects where an id is expected, and button payloads where the offer itself is expected. Its present price text comes from an old helper. The screen should build and behave against the current core again, so present redemption, offer calls and links, and screen reporting keep working.

The card screen picks its screen type by checking the concrete card kind in order. A `Present` reports `PresentScreen`, an `OfferCard` reports `OfferScreen`, a `PayWithPointsCard` reports `PayWithPointsCardScreen`, and anything else reports `Default`. The screen also drives several core actions. The done button on a points present calls `OnClickedDoneButtonOnPresentValidationScreen` with no argument. Offer buttons pass `CallButtonOffer` or `OpenUrlButtonOffer` to `MakeCall` and `OpenUrlFromOffer`. The present price text comes from `GetPriceInPointsTextToShow`. Redeeming casts `_card` to `Present` and hands the whole object to `OnClickedGetPresentOnPresentScreen`.

The shared core has moved on, so those calls no longer line up. Its screen type names are now `PRESENT`, `SPECIAL_OFFER`, `LOYALTY` and `UNKNOWN`. Its loyalty controller identifies a present by id for both the done and the get-present actions. Its offer controller wants the offer card itself rather than the button description, probably so it can read whatever it needs from the offer. The price helper is now `GetPriceTextToShow`, which probably leaves the choice between points and other pricing to the core. The loyalty frontend in the same module is being cut down to `NotInApp` stubs at the same time, so this is one pass to bring the Android side onto the current core API. It is not a behaviour redesign.

I keep the screen's own structure as it is and only change what it passes. I could keep local wrappers that translate old shapes to new ones, but that would hide the mismatch and add a second place to maintain. Passing `presentCard.Id` and `_card.Id` directly also removes the hard cast to `Present` in the redeem path. That cast would have thrown if the screen ever held a different card kind; now the core resolves the id. The double-tap guard through `ClickPreventer.CanUse()` stays, and so does the rule that the screen closes only when the controller reports the redeem went through.

Some edge cases need care. The type checks must keep their order, so a present is still classified before anything else, and an unrecognised card must still fall through to `UNKNOWN` rather than throw. The offer branches still key on which button payload is non-null, and only the argument handed to the controller changes. The `out var old` from the price helper must still feed the same old-price display. I also drop the `TorriDor.Droid.Helpers` using. Probably nothing in this file needs it any more, but I should build to confirm.

Other code needs checking too. Any other caller of the old controller signatures needs the same update. The new payment fragments still declare `ApplicationScreenType.Default`, so I need to confirm how that fits with the renamed values I use here. Anything that maps screen types to analytics or navigation should be checked against the new names.

A test should pin down several things. The mapping from each card kind to `PRESENT`, `SPECIAL_OFFER`, `LOYALTY` and `UNKNOWN` should be checked. The done action on a points present should receive that present's id. The call and URL buttons should pass the offer card. Redeeming should send the card's id exactly once under rapid double taps. The screen should close only when the redeem returns true.